Camera tests need to be spread over more than one test class, starting with new tests for captured images and live view. Today each class builds its own camera fixture, but the camera manager keeps only the first message presenter it is given. A second class's fixture therefore never sees messages. Every class that opens cameras needs to share one fixture.

Right now CameraTests takes CameraFixture through IClassFixture, so xUnit makes one fixture per class. CameraFixture is an IOpenCameraObserver that queues opened cameras and messages. The comment I'm adding states the cause: the manager keeps the first message presenter. Once a second class such as the new CapturedImageTests builds its own fixture, that fixture's registration probably does nothing, and its message queue stays empty. Running the classes in parallel against one simulator would also probably race.

A fixture with a static guard would be clumsy. Instead I'll use a single xUnit collection: a Collection constant on CameraFixture, and a CameraCollection definition implementing ICollectionFixture<CameraFixture>. Both classes are then marked [Collection(CameraFixture.Collection)]. This shares one instance and makes the classes run one after another. Because the fixture is shared, each test has to pick out its own camera: the tests call WaitForOpened with a unique serial (IMG00001, LIV00001).